The helper in CALREFEN.Common.Utility that runs external commands refers to the process class by its short name. If another type called Process becomes visible in this namespace, that name becomes ambiguous or binds wrongly. Both launch paths should always use the system process class.

Both helpers create a process with a short name inside a using block. One waits for completion and returns the standard output. The other starts the process and returns without waiting. In both, outputEncoding is applied only when it is not null. The short name depends on the namespace imports and on which types are visible from CALREFEN.Common.Utility. Other files in this same batch are switching Math to System.Math. That suggests a project type with a clashing short name is probably in scope, or is about to be. If so, the bare name here could fail to compile or pick up the wrong type.

I will qualify the constructor as System.Diagnostics.Process in both places. A using alias or reshuffled imports would also work, but they would be less direct and easier to break later. Nothing else in the methods changes. The encoding, file name and start behaviour stay as they are. A test should check that the waiting variant still returns the captured output of a simple command, with and without an explicit encoding. I still need to check other Process references in the file.